When SQL Server cannot be reached, acquiring a task lock should report FailedToConnectToSql rather than throwing. A lock attempt that fails should also release its connection, so the pool is not drained. The tests need a dependable way to point at a server that is not there.

Today getTaskLockConnection catches only InvalidOperationException from conn.Open(). A refused connection raises a SqlException, which AcquireTaskLock wraps and rethrows, so callers never see FailedToConnectToSql. Separately, when the lock procedure fails, the opened connection is not disposed. With Max Pool Size=1, the next attempt probably waits for a pooled connection that never comes back. I am widening the catch and disposing the connection in a finally block whenever no lock was handed out.

To test the unreachable case, the test helpers need a connection string whose port has no listener. A hard-coded port could be taken on some machine. Instead, I construct a TdsServer with port 0, read its Port, and dispose it, which should leave a free port with nothing behind it. A small race remains if another process takes that port in the meantime. The test should pin down that AcquireTaskLock returns FailedToConnectToSql and leaves the lock null.